The test helper that answers dialogs during a modal action only deals with new windows once they are visible. A window that is open but not visible at timer time is never read or closed, so its text is missed and the test can stall. Every new window should be handled.

Answering snapshots the forms already known, starts a timer, and on each tick looks through Application.OpenForms for forms not in the known set, gathers their non-public string fields into the returned texts, and closes them. Right now the tick also requires f.Visible. So a form that is in OpenForms but not visible at tick time is skipped on every tick. Such a form is probably one that hides itself or is not drawn yet. Its text never reaches the caller, and if it is what holds the modal loop, nothing closes it and the test waits forever.

I will drop the visibility test and let the known-set check alone decide what counts as new. The catch is that a form may now be read and closed before it is on screen. That seems fine for these tests, since only its fields and closing matter. The doc comment should stop saying "once it is shown". A test should pin down that a new form which is not visible still has its strings returned and is closed.